The grid snapping and arrow-key grid stepping code wraps `UserSettings.Current.GridInterval` in explicit `(double)` casts that do nothing useful. The same redundant casts appear elsewhere in the project. They add noise and suggest a type conversion that isn't happening. Remove them, with no change in behaviour.

In this file, two methods read `UserSettings.Current.GridInterval` into a local `double interval` through an explicit `(double)` cast: the one that snaps to the nearer grid line and the one that steps by the grid on arrow keys. `GridInterval` is probably already a double, or at least converts to double implicitly, so the cast adds nothing. It only makes a reader wonder whether a narrowing or rounding step is hidden there. I drop the cast and keep the explicit `double` declaration rather than switching to `var`, so the type stays visible next to the snapping arithmetic. The same cleanup belongs in the image-drop DPI calculation, where the `DpiX`/`DpiY` values are cast, and in the combo-box code, where loop variables already typed `double` are cast again.

The snapping math itself, the `GridSnap` check and the truncation comments stay untouched. If `GridInterval` were ever a type with no implicit conversion to double, the build would fail rather than behave differently, so there is no silent risk. A test only needs to pin that snapped and stepped positions are identical for a non-integer interval, in both horizontal and vertical orientation.